When a rocket hits something, it damages walls and HQs and spawns the explosion particle effect, but nearby physics bodies are never pushed. The impact should also push the surrounding bodies away, so that a hit feels like an actual explosion and not just a visual effect.

In the collision handler, the rocket applies damage, and then instantiates explosionParticle at its position, oriented so the effect's down axis follows the first contact normal. The class already has a coroutine, CreateExplosion(Vector3 explosionPos), which probably does the push on nearby bodies. Nothing calls it, so a hit has no physical effect beyond the particles. The fix is to start that coroutine with StartCoroutine right after spawning the particle, and to pass the current transform.position. I pass the position as a value rather than reading the transform later, because the rocket removes itself after the hit. The push should therefore start from the point of impact even if the object is torn down during the coroutine. I still need to check whether the rocket's destruction can stop the coroutine before the push runs. A coroutine started on a MonoBehaviour dies with its GameObject.

The class summary should then say that a hit pushes the surrounding bodies away, and that a rocket that hits nothing still removes itself after timeOut. On the controller side, fireBullets sets rocketSpeed to 20 and never restores it, so every later fire call on that controller is slowed. A bullet speed kept local to fireBullets avoids this, and rocketSpeed stays unchanged for the other fire calls. A test should check two things. Rigidbodies near the impact point get a velocity pointing away from it after a hit. Calling fireBullets leaves rocketSpeed as it was.